Accumulating probabilities over a list of struct items does nothing: the returned list still holds the raw weights instead of running totals. Normalizing such lists by a quota also silently leaves values unchanged. Accumulation should produce correct running sums and never alter the caller's list.

The accumulation loop reads an element with `var element = probables[i]`, adds the previous probability and never stores it back. For a struct that edits a local copy, so the list is untouched. The quota scaling loop has the same flaw with `source.probability *= quota`. For reference items the edit does land, but `AccumulateProbabilities` only copies the list with `new List<T>(probables)`. The copy shares the caller's objects, so accumulating would overwrite the caller's weights. The fix is to write each modified element back by index in both loops and to constrain `AccumulateProbabilities` to `struct`. A real copy then exists, and the caller's data stays intact.

The other option is deep-cloning reference items. The interface gives no way to clone, so I restrict the method to value items and explain why in a comment. Any existing callers that pass class types will no longer compile, so they still need a look. The test should use a struct list of 1, 2 and 3. It should assert that the result is 1, 3 and 6 and that the source's second item is still 2.